The overcut dialog still calls the contour through the old short names (the point count and point lookup) and an unqualified range check. Since the contour and helper modules moved to clearer names, this loop no longer builds. It needs to use the current API and keep the same marking behaviour.

The loop in dlg_Overcut walks every point of Item.Outline. For each point it takes the line angle at that point, negated for holes through PickInt, and subtracts it from 180. If the result falls in Min to Max, it either adds the point to modul_paint.Markierpunkte for the preview or stores the index in Freifräsungen. It reads the count via Outline.C, neighbours via Outline.GP(i - 1) and GP(i + 1), and calls I_Range unqualified. Elsewhere the codebase is moving to longer names and explicit module qualification, such as TLS.GetValue, _Punkt.Distance2D and Maus.EndPoint. Here that means Count, PointAt and Double_Extensions.I_Range.

This is a pure rename. The operator precedence the comment describes must stay exactly as it is, and I am not touching it. The i - 1 at index 0 and the i + 1 at the last index have to wrap around just as GP did. I should confirm PointAt wraps the same way, because otherwise the first and last points break. A test should check the marked indices for a square outline and for a hole.